The instruction-list compiler is too lax and leaks state between runs. A program that ends with a whitespace-only line or an indented comment should compile cleanly. Unknown mnemonics such as "LKB" should be rejected. Out-of-range byte, input, output and marker operands should be rejected with the matching German message, and so should writes to the read-only special markers from MB 49 up. A duplicate label should set the program's error indicator and not just print a message. Compiling a second program must not change the labels or symbols reported by an earlier one. Users rely on these messages and listings to find mistakes in their SPS programs.

The compiler turns source text plus a symbol table into a program object. That object carries HasError, HexProgramm and listings of labels and symbols. Several cases slip through today. Trailing lines with only spaces, or with a tab before a comment, probably are not treated as empty, so I want the forward-jump example to end with such lines and still give HasError 0. The byte-wide load and transfer instructions (LEB, LMB, TAB, TMB) and the bit operands (U E17.0, = A9.0) seem to accept values the hardware cannot address. The rule-rejection theory pins one message per case: "Unbekannter Befehl" for LKB, a general range message for 99999, "(1...16)" for inputs, "(1...8)" for outputs, "Falsche Merkeradresse" for LMB 73, and the read-only message for TMB 50. Each check should sit in the operand validation, so the exact text surfaces. The order matters: 99999 has to fail the general range check before the narrower input range applies.

For the duplicate label, the message "0004: Fehler! Label/Symbol konnte nicht angelegt werden!" already appears. But HasError apparently holds the line of the failing instruction, and it probably stays 0 here. I'll make the label-creation failure record line 4. The test still requires HexProgramm to be "080012 01 01 ", so recording the error must not change what gets emitted.

The label and symbol stores are probably shared across compilations, perhaps static, so a second Compile with ":ende" and "LAMPE = A1.0" leaks into the first program's listing. Clearing them at the start of each run would not be enough, because the first program would then show the second one's data. Each program needs its own collections. The test compiles two programs and checks that the first still lists only "anfang" at 0010 and "taster" as e1.0, in lowercase with tab and CRLF formatting.